Many source files in the domain layer carry using directives for namespaces they never reference. This causes compiler and IDE noise, implies dependencies that do not exist, and makes real dependencies harder to see. Remove the unused imports without changing behaviour.

The Vers manager file imports ZendaRex.Helper.Drive, MeltaRex.Domain.DocNodes.Entities, ZendaRex.Helper.File and MeltaRex.ConcurrentIO.IO. None of their types appear to be used in the file. They are probably left over from earlier code. The same pattern of unused usings shows up in other files across the domain layer, so I am handling them as one cleanup. I am dropping only the directives, except one in another file that becomes a using static, and leaving the kept ones in their current order. Reordering them would add churn to the review. I keep MeltaRex.Domain.DocNodes, because only its Entities sub-namespace seems unused.

The risk is a directive that silently supplies an extension method, or that resolves a name a sibling import would otherwise leave ambiguous. A build catches missing types, so the real check is a full compile of every affected project with no new errors or warnings. Extension-method resolution still needs a look. If another namespace exposes an overload with the same name, removing an import could change which method a call binds to.